The Aroon indicator has drifted from the shared segment-indicator and value-label API that the other indicators use. It still declares a separate axis interface. It refers to the indicator's Y axis by an old name. It handles its Aroon Down value label through calls that differ from the ones its Aroon Up label uses. It also notifies dependent indicators and applies property changes through older entry points. Aroon should build against the current base classes again. Its two lines and their labels should be created, styled, updated and torn down the same way as in MassIndex, ChaikinMoneyFlow and ElderRayIndex.

Today Aroon derives from SegmentIndicator and also implements IWithAxis. It builds both PointLineSeries on _xAxis and _yAxis, fixes _yAxis at 0 to 100, and hangs a ValueLabel off each line. The Up label is driven through SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetValueLabelPositionAndText and SetValueLabelType, and it is disposed on removal. The Down label goes through a different set of calls: UpdateColors, UpdateLimitYToStackSegment, UpdateAxisValue, UpdateValueFormat and Unbind. Two labels of the same type, side by side, should not need two vocabularies. The Up side already matches what the sibling indicators are moving to, so the Down side is the part that is out of step.

The cause is an API consolidation across the indicators. The segment's Y axis is now _segmentYAxis on the base class. The extra marker interfaces (IWithAxis here; ILineValueLabel, ISingleLineIndicator and IStackableIndicator on the siblings) are dropped from the class declarations. The ValueLabel members have settled on the SetValueLabel… and SetVisibilityOfYOutofBoundsValue names plus Dispose. AppearanceSettings is referenced as Definitions.AppearanceSettings, as in the other indicator files. I am aligning Aroon with that rather than adding shims or aliases. Keeping the old names alive would preserve exactly the inconsistency that lets the two labels in one class behave differently.

The per-indicator source notification is now OnSourceUpdated instead of OnIndicatorValuesChanged, so the loop over _owner.Indicators has to call the new name. The setters for AroonUpLineColor, AroonDownLineColor, LineWidth and LimitYToStackSegment currently wrap their work in RunOnChartUI. They move to ApplyIfConstructed, which is probably the base helper the other indicators now use for property changes. The existing null checks on _up and _down stay in front of it, so before SetOwner only the backing field is stored, as the constructor comment describes. The comment above the Up colour setter says the change "runs on the chart's UI thread". Whether that still holds under the new helper needs a look at the base class, and the comment may need rewording.

Nothing about the figures changes. The axis stays at 0 to 100 with the title set from Title. The labels still receive the last element of each array when there is data and double.MaxValue when there is not. LineWidth and the colours still flow into ChartRoutines.UpdateLineAndPointStyle. Removal matters for edge cases. Both labels are added to _owner._indicatorPanes, and the Down label was only unbound while the Up label was disposed. Disposing both probably takes them off the pane list consistently, but I should confirm that Dispose covers what Unbind used to do. Otherwise a stale Down label could linger after the indicator is removed.

Beyond this file, the other segment indicators need the same treatment, and the base class and ValueLabel must expose the names used here. The callers that used to look for IWithAxis probably need to rely on SegmentIndicator directly. Anything that overrides or calls OnIndicatorValuesChanged also has to follow the rename, or dependent indicators built on Aroon will silently stop recalculating.

A test should add an Aroon to a chart, feed it data, and check several things. Both series sit on the segment Y axis with range 0 to 100. Both labels show the last Up and Down values, and both labels show nothing meaningful when there is no data. Changing AroonDownLineColor, LineWidth and LimitYToStackSegment after construction reaches the Down series and its label exactly as it does for Up. Setting those properties before the indicator has an owner must not throw. An indicator that uses Aroon as its source should recalculate after an update. Removing the indicator should leave no Aroon labels in the owner's pane list.